Fetching all public houses through the paged GetPublicHouses call crashes whenever one page comes back empty: the response fails to deserialize, or it has no house list. Instead of ending cleanly, the loop throws ArgumentNullException. A page with nothing in it should count as the end of the listing, and the houses collected so far should be returned.

The single-page GetPublicHouses posts the request and deserializes the response with NewtonsoftErrorHandler, so a malformed response can yield null. The paging overload uses a null-conditional to reach HouseList. Both a null page and a null HouseList therefore leave items as null. result.AddRange(items) then throws ArgumentNullException. The loop only stops when a page holds fewer than itemsPerPage entries, so it never gets to that check. The current comments describe this throw as deliberate, but callers want a result, not an exception.

The smallest fix is to coalesce items to an empty PublicHouseElement array. AddRange then adds nothing, the count of zero is below itemsPerPage, and the existing stop condition ends the loop with no extra branch. One edge case: if itemsPerPage were zero or less, zero items would not stop the loop, but that problem exists already and this does not touch it. I also need to rewrite both comments to match the new behaviour. A test should cover two cases, a null deserialization on a later page and a missing HouseList, and check that the earlier pages' houses come back without an exception.